The item-list request always filters by itemStatus and itemType. Because both default to 0, a caller who never sets them gets only "pending review" ordinary items, not everything. Leaving these fields unset should mean no filter, returning items of every status and type, as the API documents.

Right now itemStatus and itemType are plain ints, and both are always added to kwDics. So an untouched request carries itemStatus=0 and itemType=0. The API reads these as real values, 0 meaning pending review and ordinary item. It only treats an empty value or an absent key as "all". The comment beside the onOfflineStatus check even says the default 0 is always sent as a filter. That makes it impossible to ask for all statuses or all types, and a caller who wants everything quietly gets a narrow slice.

I could copy the onOfflineStatus pattern and send only positive values. That won't work here, because 0 is a meaningful status and type that callers must still be able to ask for. Making both int? separates "not set" from 0. The existing Add calls then pass null when the field is unset. I still need to check how the serializer handles a null entry in kwDics, since it has to end up empty or omitted and not the literal "null". I'll also rewrite the comment. Tests should show that an explicit 0 is still sent and an unset field is not sent as a filter.